The AD user import always reports "操作完成", even when some directory users fail to insert. Those failures are swallowed silently, so an administrator cannot tell who is missing. The completion message should list the directory paths of any users that were not imported.

The import loops over the SearchResultCollection that search.FindAll() returns for the user/person filter. For each result it runs myCommand.ExecuteNonQuery() inside a try block with an empty catch, so any failed row is simply dropped. After closing the connection it always calls Helper.Result(this, "操作完成"). I want to keep the loop running past errors, since one bad entry should not stop the import. I'll keep a failed string, and in the catch I'll append a newline plus result.Path. If the string is still empty, the message stays "操作完成". Otherwise it reads "操作完成，以下用户未导入：" followed by the paths. I'm using result.Path because it identifies the entry even when attribute reads fail. I need to confirm that result is assigned before anything in the try can throw, or the catch could dereference null.

The test that clicks the import button currently asserts only "操作完成". It should assert the alert text with its escaped \n and a failed entry's path, for example cn=wangfang. It should still check that the other users imported and that the local lina record stays untouched. How Helper.Result escapes the newline into the alert probably needs a look.